Hidden-pack loading for music folders is fragile. A capitalised suffix such as `_Hidden4` is not handled the same as `_hidden1`. Skipped numbers in the hidden sequence break loading. A song folder whose own name contains "hidden" (for example "Hidden Sky") has its normal files treated as hidden. Hidden packs should be detected from file names only, case-insensitively, and gaps in numbering should be tolerated.

Right now MusicDB decides whether a file is hidden by checking the whole path for "hidden" (or "_hidden"). So a folder named "Hidden Sky" makes its main .ogg and .mp4 look hidden. The first pass also matches case-sensitively, so "_Hidden" slips through there. When the index is parsed, `IndexOf("hidden")` is case-sensitive and finds the first match in the full path, not the one in the file name. Also, hiddenPacks is probably sized from the file counts, so a file numbered 4 with only three hidden files present overruns the array. I'll match against `Path.GetFileName(...).ToLower()` in every check. For the number I'll use `LastIndexOf` with `OrdinalIgnoreCase`, so the suffix in the file name is found even when a directory also contains the word. For gaps, I'll keep appending packs built from the main videoUrl and audioPath until the index fits, so a missing slot falls back to the regular track.

The test should copy the sample to `Sample_Hidden4` and expect, in order, hidden1, hidden2, the plain Sample audio for the gap, then Hidden4. It should then rename the folder to "Hidden Sky" and confirm there are still four hidden packs.